After switching the program language through the language menu, the dialog for choosing which log message types are shown still labels its check boxes in the language that was active at startup. That dialog is created when the program starts, so it never picks up the new language. The type labels should follow a language switch like the rest of the window.

Right now FormLogMessageFilter sets each check box text once, in its constructor, from Language.getTranslation for the keys "fehler", "warnung", "information" and "debug". Because the dialog is built at start, a later language change leaves those labels untranslated. I can keep that constructor and let the project's OmniCheckBox do the work instead: the dialog gets the key through DefaultText and the control probably handles retranslation itself, as the other Omni toolbox controls seem to. The alternative is to hook the language change inside the dialog and re-read every translation by hand, which would copy work the toolbox already does. I still need to check that OmniCheckBox really refreshes its text when the language changes, including while the dialog is hidden.

The existing ChangeLanguage_SwitchesTexts test only checks the main form's button and menu. I am extending it to log in as "Service", switch to German, and then use the Filter step to tick "Fehler", so that two reached steps are required. The Filter helper currently uses Single to find the check box by text. If the label has not been translated, that throws inside the wait condition instead of failing cleanly. I am changing it to SingleOrDefault and only acting once a matching box exists. A missing translation then shows up as the step not being reached, and the State message gives a useful report. Logging in as "Service" is probably needed for the filter menu to be usable.